Overshooting a flip target breaks the level. If a player does seven back flips and five front flips, no win ever fires, because the count has to hit the target exactly. The win condition should accept counts at or above the target. The result screen should also show the earned coins and the running total correctly after that flow.

Right now FlipCountScript checks backF == 6 and frontF == 6, both in the timed branch for levels 28–30 and in the plain else branch. Once either counter passes six, the equality can never hold, so the truck stays enabled and the player is stuck. I'm switching both checks to >= 6 so the level completes whenever both counts reach at least the target, however they get there. The win still sets coins to 60 and state to 0 and loads ResultScene.

The game-play test should reflect an overshoot. It should do seven back flips and five front flips, confirm state is still 1, then add one front flip and assert that the controller is disabled and state is 0. Checking only the scene name and the coins is no longer enough. LevelWinScript now adds coins into totalCash and then zeroes coins, so a reload doesn't add them twice. The test should pin the full rendered ResultScene: the win panel with coinText 60 and totalText 60.